The settings tests include one that checks the parameterless SettingsManager constructor. It builds a configuration file naming the settings file through the SettingsFile appSetting, creates a separate AppDomain that uses that configuration, and reads the results back through domain data. This arrangement is heavy and fragile, and it gets in the way of the broader program-level tests now being added. The test should go. Dotted-path reads and a group's parent lookup must still be covered through a manager built on an explicit file.

Today ExportedConstructorLoadsTheFileNamedBySettingsFileAndReadsDottedPaths writes a test.config next to the settings file and points an AppDomainSetup at it. It calls DoCallBack into ReadInDomain, which constructs SettingsManager with no arguments and passes the values out with SetData. The test then asserts on "500" for Device.Can.Baud and "Device" for the parent of the Device.Can group. It only exists to reach the constructor that reads SettingsFile from appSettings. That depends on per-domain configuration, which probably won't behave the same once the suite shares a program-wide collection and fixtures. I'd rather not keep creating and unloading domains inside tests.

I'll delete the test and its ReadInDomain helper. Direct SettingsManager(file) construction already exercises dotted-path lookup in AppliedSettingsAndObjectsAreSavedToTheLoadedFile, which re-reads the saved file and asserts Device.Can.Baud is "250". The only coverage the removed test adds beyond that is GetGroup("Device.Can").GetParent().Name equalling "Device". I'll fold that one assertion into the saved-file test so the parent lookup stays pinned after a save and reload. The exported parameterless constructor loses its direct test. If that path matters, it probably needs coverage from the program fixture instead, and I should check whether anything there constructs SettingsManager that way. WriteSettings stays as the shared helper.